New code, such as item drawers and the other new features landing alongside them, needs to ask which nearby chest a loose item belongs to without excluding any chest. Today `HomeFor` and `Related` both demand an explicit `except` container, which forces those callers to pass a meaningless null.

Right now `HomeFor(item, chests, except)` and `Related(item, chests, except)` take the excluded container as a required parameter. The existing callers have a chest to skip, probably the one an item is coming out of. The new callers have nothing to exclude, so each of them would have to write a bare `null` third argument. That works, but it is noise, and it reads as if null were a special case.

I'll give `except` a default of null on both methods. That keeps every current call site compiling unchanged and lets new code call them with two arguments. An overload would also work, but it would duplicate the signature for no gain. I'm assuming both bodies already tolerate a null `except`, as a plain comparison against null would. I still need to check that inside `HomeFor` and `Related`, and in whatever they call, before relying on it. A test should confirm that a two-argument call gives the same result as passing null explicitly.